The sticker and room registries load their data using one-letter loop variables (r, s, m), which makes the loading code hard to read and easy to misread. Rename these to descriptive names so the code is clearer, with no change in how stickers, sprite sheets or rooms are loaded or indexed.

In the sticker loader's Awake, each StickerMeta from the JSON is called r. It gets its sprite from GetSpriteFromSheet and is then added to the all dictionary by id. In the sheet lookup, the array from Resources.LoadAll<Sprite> is called s, and it is cached only when it is non-null and non-empty. The room loader uses r for each Room and m for the RoomMeta it builds. Using r for both a sticker and a room is confusing, so I rename them to sticker, sheetSprites, room and meta.

This is a rename only. No condition, call or dictionary insertion changes. The existing comments still hold as written: a duplicate sticker id or room id still throws from Dictionary.Add, and a sticker whose sprite fails to resolve is still indexed with a null sprite. I keep that behavior exactly as it is rather than fixing it here. Because behavior does not change, existing tests should pass unchanged. The main check is that everything compiles and that each local variable is renamed at every place it is used.